The Caldelio source files carry long lists of ESG framework `using` directives, mostly for Modbus, DataUpdating, client and graphs namespaces. Most of them are probably unused. That clutter hides the real dependencies and ties the project to ESG assemblies. Each file should import only the namespaces it actually needs.

This file imports a cluster of ESG namespaces: Shared.DataUpdating, Drivers.Modbus, Client.Updates.Driver, RuntimeConfiguration, Client.Configuration, Client.DataAccess, Graphs.Implementation and DriverStructureBrowsing. It also keeps System.Data.SqlClient, System.Threading and ESG.RcWare.SCADA.Runtime.Shared.Data. I'm treating the extra ESG imports as leftovers. The same pattern runs across the other Caldelio files, where nearly every file is dropping Modbus, DataUpdating and graph namespaces while mostly keeping Shared.Data. So I'm pruning all of them together, not file by file.

I'm removing the directives rather than aliasing or fully qualifying types, because if nothing resolves through them they have no purpose. The risk is a type or extension method that quietly depends on one of these namespaces. I still need to check the body of this file for that. If something does, the build fails, or an overload or extension method resolves differently. The check is a clean build of the whole project with no new errors or warnings. Beyond that, the app's current behaviour should stay the same, which a quick smoke run would confirm.